The toolbar panel and a few other UI classes spell out fully qualified names such as System.Collections.Generic.Dictionary and List inline, while the rest of the code relies on using directives. This makes declarations noisy and inconsistent. Declarations should read with short type names, and behaviour should stay exactly as it is.

ScreenshotToolbarPanel declares its Buttons dictionary, keyed by id to ToolIconButton, and its private items list of Control with fully qualified generic type names. Nothing in the file needs that. As far as I can tell no local type shares those names, so a using System.Collections.Generic directive at the top lets both declarations use plain Dictionary and List. It is purely a readability and consistency cleanup. Buttons stays internal and readonly, so callers see the same member.

I am doing the same sweep in the other places that use this style: the settings form's font dictionaries and KeyValuePair loops, the chrome helper's Icon, Bitmap, Application and DllImport references, and another window's Marshal calls, adding a using directive only where one is missing. Where a simple name could collide with a member name, such as Icon, I need to check that it still binds to the type. A build with behaviour unchanged is the real check here. No new test is needed beyond confirming the toolbar still shows its buttons in the same order.